Looking up the categories for a document type that have open or closed lots returns the same category several times. This happens whenever more than one lot in state 'A' or 'C' exists for that category. Callers that fill lists or iterate the collection then show or process duplicate categories. The method should return each matching category exactly once, with the same filter on document type and lot state.

GetCollegateALottiApertiOChiusiByCodDocumento currently inner-joins AS_Categorie to AS_Lotti_Testata on CodTipoDocumento/TipoDocumento and CodClasseRaggruppamento/ClasseRaggruppamento, then keeps rows whose Stato is 'A' or 'C'. A join emits one output row per matching lot, so a category with three open lots comes back three times in the AS_Categorie_Collection. It only selects AS_Categorie.* and never reads lot columns, so the join serves purely as a membership test.

I could add DISTINCT, but that depends on every column of AS_Categorie being comparable, and it hides the intent. I prefer rewriting the join as a correlated EXISTS subquery on AS_Lotti_Testata with the same two key conditions and the Stato filter. That keeps the selected columns and the GetByDataReader mapping unchanged and yields each category at most once. I'll also qualify CodTipoDocumento as AS_Categorie.CodTipoDocumento in the WHERE clause. Categories with no open or closed lot stay excluded, as before. A test should insert one category with two lots in state 'A' (and one in 'C') and expect a single result. It should also check that a category whose only lots are in another state is not returned.